The menu tests need to start a real client through GameHost and join it from the main menu to a server run by the test rig. Today MatchRig can only own a whole scene tree. It has no way to add a dedicated server to a tree that another host already owns. It also cannot clean up only what it created without tearing down that host's nodes as well.

Today MatchRig.Dispose frees every child of Tree.Root and then flushes deletes. That works when the rig owns the tree. It breaks once a GameHost client (AppRoot and its overlays) lives in the same tree, because disposing the rig would wipe out the client under test. So I want a static factory, ServerIn, that builds the rig on an existing tree with a free UDP port and an optional password. It sets a private _guest flag. When _guest is set, Dispose frees only the rig's own viewports: the server's plus each client's, gathered through Clients.Prepend(Server).

I'm keeping the existing behaviour for owned rigs, with one change for both paths. I now check GodotObject.IsInstanceValid before each Free, because a node may already be gone, for example if the host frees it first. A test should join from the menu into a ServerIn rig and then dispose the rig. After that, AppRoot should still be valid, and none of the rig's viewports should remain under the root.